Reading video details through mplayer misbehaves in several ways. On a system whose culture uses a comma as the decimal separator, values such as the length, frame rate, bitrates and aspect come out wrong, because "20.50" is not read as 20.5. If mplayer cannot be started, the working directory is left changed. Cancelling the thumbnail-and-info pass can leave mplayer running. Killing a player that has already quit can throw. Video details should be read correctly on any culture, and a failed or cancelled run should leave no stray process or changed directory behind.

Both routines in this file launch mplayer the same way. They set the arguments, delete the old 00000001.jpg in the project app-data folder, and call proc.Start(). Earlier on, the working directory is switched and the previous one is kept in strCurDir. If Start throws, because the mplayer path is wrong or the executable is missing, the exception leaves the method and strCurDir is never put back. Everything later that resolves relative paths then works from the wrong folder. I want to wrap Start in a try, restore the directory in the catch, and rethrow. The caller still sees the failure, and the process-wide state is left as it was. A finally block is not right here, because the directory is meant to stay switched while the process runs, and the normal path restores it later.

The parsing in getGeneralInfoFromOutputLine is the main bug. mplayer always writes ID_LENGTH, VIDEO_FPS, VIDEO_ASPECT, VIDEO_BITRATE, AUDIO_BITRATE and AUDIO_RATE with a dot. Convert.ToDouble(string) uses the current culture, so under de-DE "20.50" parses as 2050, or fails for some values. Every one of these calls should pass CultureInfo.InvariantCulture. AUDIO_NCH goes through Convert.ToUInt32 on an integer string and has no separator problem, so I am leaving it alone. The same culture problem exists elsewhere: the ffmpeg progress regex values, the HH:MM:SS time conversion, and the "-ss", "-t", "-r" and "-b:v" arguments that are formatted into the ffmpeg command. Those need the same invariant treatment so that numbers go out and come back with a dot.

In the first routine, the cancel path sets the video size to zero and calls proc.Kill(). If mplayer has already ended after the quit command, Kill throws InvalidOperationException. I am catching only that exception. Other failures still surface, and the race that is expected here is harmless.

The second routine reads standard output line by line but redirects standard error without draining it. A chatty mplayer can fill the stderr pipe and block, which would hang the loop. I am attaching an ErrorDataReceived handler, VideoInfoErrorDataHandler, and calling BeginErrorReadLine after Start. Standard output stays synchronous, so the existing read loop does not change. I still need to check that VideoInfoErrorDataHandler exists, or add it, and that it ignores null data. The same loop breaks on VideoItem.gCancelCommandFlag but leaves mplayer running. Before the break I am killing the process, again swallowing InvalidOperationException in case it has already exited.

There are edge cases to keep in mind. The restore-and-rethrow only matters when Start fails; after a successful Start the existing flow stays as it is. A Kill on an exited process is the only error I expect, so narrowing the catch keeps real bugs visible. The invariant parse still throws FormatException on garbage, which is how it behaved before on non-numeric input.

A test should switch the thread culture to de-DE and restore it in a finally. It should then call getGeneralInfoFromOutputLine through reflection with "ID_LENGTH=20.50" and expect mediaDuration to be 20.5. It should also check that the time conversion and the ffmpeg progress percent give dot-based results, and that the built command contains "-ss 0 -t 20.5 ". Testing the Start failure would need a bogus mplayer path, which is probably harder to set up, so the culture behaviour is the part to pin down firmly.